The pattern tempo checkbox and the pattern name box each carry their own copy of the same guard. That guard writes a pattern field only when the user changed it, so that a value the binding displays while rows load is not written back, which mono would otherwise do. The two copies can drift apart. One shared rule should cover both controls and any pattern control added later, with unchanged behaviour.

At present, chkUseSongTempo_CheckedChanged and txtPatternName_TextChanged each repeat the same steps. Each checks that its control is focused, that CurrentPattern is not null, and that the pattern's field differs from the control's value. Only then does it call WriteValue on its DataBindings entry and run patternBindingSource.EndEdit. The only differences are the binding and the comparison: UseSongTempo against Checked, and Name against Text. The explaining comment lives only in the name handler. I want one helper that takes the Binding and a Func over PatternRow saying whether the value changed. Binding.Control gives the focus test, so I don't need a separate control argument. I considered passing the property name and looking the binding up by name, but the field comparison would still differ per control, so a predicate is simpler. The comment moves into the helper's summary.

In the checkbox handler, nudPatternTempo.Enabled must still be set on every call, outside the guard, so I keep it after the call to the helper. The order of the checks stays focus, then null, then predicate, so the predicate never sees a null pattern. A test should confirm three things for both controls. A value change while rows load, with the control unfocused, writes nothing. A focused user edit writes the value and ends the edit. Toggling the checkbox always updates whether nudPatternTempo is enabled.